The game scripts are full of needless indirection. Components get reached through a `.gameObject` hop and then go back through `.transform` or `GetComponent`. Values get copied into throwaway fields before use, and results get stored in locals that are used once. This makes the code harder to read and maintain.

I want these spots simplified across the scripts, starting with GameManager's objective text setup, its car start, and its pause and resume. Behaviour must stay exactly the same.

In GameManager, the objective setup copies `Objective` into a `TempString` field. That field is only used to loop over the characters and add each one to `characters`, so I can loop over `Objective` directly and drop the field. It is a private field, but other code in the class should still be checked for any reads of it before I delete it.

When `instence.isCar` is set, the start code finds "4x4 Police", takes `.gameObject` from a GameObject, and keeps it in a local just to turn off `isKinematic` on its Rigidbody. One chained call does the same work. `LevelPause` and `Resume` go through `CurrentCam.gameObject.GetComponent<AudioListener>()`, but a Component can call `GetComponent` itself, so the hop can go. The same pattern shows up elsewhere. Loading's nested `GetChild` calls can chain on Transform. LevelSelection's buttons can reach `.transform` directly. In RCCCarChange, `vehicles[i].gameObject` only makes sense to drop if the element type already fits `objects`, and that needs a check.

This is a cleanup, not a behaviour change. I'm not adding null guards: if the police car is missing, `GameObject.Find` still returns null and the chained call still throws, just as it does now. A useful test plays a level and checks three things: the objective text types out the same, the car becomes non-kinematic when play starts, and pausing mutes and unmutes the listener.